The news list view test registers a fresh refine store, but that store now reads saved refine choices from the app's storage. Whatever an earlier test left there can leak into this test. It should always start with no saved selection, whatever files exist.

The news list test currently registers a bare `new RefineSaveMgr()` as `IRefineSaveMgr`. Refine saves are becoming persistent: the new `NewsRefineSaveTests` case saves a refine, and the next start reads it back from the file through the registered `IStorageMgr`. So a plain `RefineSaveMgr` probably loads from whichever storage is registered at that moment. If a storage-backed test in the same "Forms" collection ran first, this news list could ask with a stale `_where`.

I'll reuse the pattern `ViewTestScope.ForeignMgr()` already provides for the foreign settings manager, and make it generic, as `OverNoFiles<T>`. That way any storage-backed manager can be built over empty storage. The CFD rate, position and order list tests need the same switch. A hand-written in-memory fake would be simpler, but it would stop these view tests exercising the real `RefineSaveMgr`. What needs confirming is that the news list built this way starts with no saved selection, even after another test has written a refine to its file.